The main window's tests only check that a good query fills the grid. Nothing checks what happens when the database refuses a query. The user should see the database's message, and the main window should stay open with its current rows. The login tests have the same gap for wrong credentials. Both failure paths need tests so that regressions get caught.

MainWindowTests has its own private WhenShown helper. It starts a 20 ms timer and, inside the modal loop, looks through Application.OpenForms for the first visible form of type T, then hands it to the callback. I want to test the refusal path: run "SELECT Orders.Nothing FROM Orders" after the good query and catch the message box. A bare Form match is too loose, though, because the callback could grab frmMain itself. So the helper needs an optional caption filter, and I'm looking for the box captioned "Run". The login tests need the same thing with "Invalid Credentials". Rather than copy the helper, I'll move it into the shared SampleDatabase module as a Friend Sub with an optional sText parameter, and delete the private copy here. Left as Nothing, sText keeps the old type-only matching, so existing callers still work.

The test should check three things. First, the callback fired (bWarned). Second, frm.Visible is still true after the click. Third, dgvRows still holds the two rows from the previous query, so a failed run doesn't clear the grid. The callback closes the message box, which ends the modal loop so PerformClick returns. If no box with that caption ever appears, the test would probably hang or fail on bWarned. I can accept that, because the caption filter is what makes the match precise.